The three private string fields in the DruidesEPmsi service are named firstUnusedText, secondUnusedText and thirdUnusedText, yet all three are in active use. They hold the temp working folder, the folder the transfer, ACE and quality databases live under, and the local SQLite file path. Every connection string and input file path in the service is built from them, across several files of the class. The names are misleading and make the code hard to read and review. They should say what each field holds, and the service should behave exactly as it does today.

Today the service keeps three string fields whose names claim they are unused. The opposite is true. The download step sets secondUnusedText to a per-transmission folder under the system temp path, then deletes and recreates it. It derives thirdUnusedText by appending "DataImp_Val" to that string, and the "Sauvegarde" archive path also hangs off it. Another part of the class sets firstUnusedText with Path.Combine on secondUnusedText and a looked-up name, and then uses it as the data source for the local SQLite file. In this file, every CreateTable*, Insert*, Export* and InsertEpmsi* method builds its paths from thirdUnusedText, and all but the InsertEpmsi* methods put secondUnusedText in the Password part of the connection string.

The problem is only about naming. When someone reads Path.Combine(thirdUnusedText, "Tmp", "Transfert.db"), nothing tells them which folder that is. The word "Unused" invites someone to delete a field that every database call depends on. I want names that match the assignments. firstUnusedText becomes sqliteFilePath, secondUnusedText becomes tempDir, and thirdUnusedText becomes tempDirSauvegarde. That last name follows the folder's role next to the Sauvegarde archive handling.

I do a plain rename and nothing more. One option would be to pull the repeated "Data Source=… ; Password=…;" construction into a helper, since the same expression appears in more than a dozen methods. But that changes structure as well as names. It would also mix a reviewable, behaviour-neutral change with a refactor. Keeping each expression as it is, with only the identifiers swapped, means each call site produces the same string it does now. A reviewer can check that line by line. Some things look odd but I leave them alone in this rename: the connection strings take their Password value from the same field as the temp folder, and the folder path is built by concatenation with no separator. They are probably worth a separate look.

The fields belong to a class spread over several files. The declarations sit here, and the assignments and other uses live in the download code, the local SQLite creation methods and the data-reading methods. All of them have to change together or the build breaks. That includes the comment that says the database file comes from firstUnusedText, so the prose stays in line with the code. The compiler catches any missed reference. A text search for the old names across the project then confirms that nothing remains in comments or strings. Reflection or serialization by field name would not be caught by the compiler, and that still needs a look, though for private fields it is unlikely.

This work has no real edge cases, because values and order of assignment do not change. The existing order still applies. The method that sets sqliteFilePath must run before the other methods that read it, and tempDir and tempDirSauvegarde are only set when checkDownload is true. Renaming does not change what happens when those conditions are not met.

For tests, the point to pin down is that behaviour does not change. A test could run the download setup with a fixed transmission id. It would then check that the transfer, ACE and quality connection strings, and the RSA, TRA and STA paths in InsertEpmsiLocal and InsertEpmsiPmsi, match what the current code produces. A clean build plus that comparison would show the rename is purely cosmetic.